The demo program and the save/load tests find the saved Default.rtscene by assuming the project folder under the storage root is called "Rigging Designer". When that folder has a different name, they look in the wrong place. They should locate the project folder without depending on its name.

After pressing S with A held, the program prints the scene file read from root/"Rigging Designer"/"RiggingDesigner"/"Default.rtscene". The test helper PlanFile and the save assertion hardcode the same "Rigging Designer" segment. The folder name is probably set by the project-creation code and may not match that literal. When it differs, the read or the File.Exists check points at a path that is not there. The stable fact is that the root holds exactly one project folder. So I take it from Directory.GetDirectories(root).Single(), which needs System.Linq here.

I could mirror whatever naming rule the storage layer uses, but that would copy its logic and break again if the rule changes. Using Single also fails loudly if the root ever holds zero or several folders, so the assumption gets checked rather than silently picking one. In the tests I put this behind a ProjectFolder property that both PlanFile and the save assertion use. The tests should still confirm that Default.rtscene exists under that folder after A+S.